The test setup that launches the stub SQL Server cannot find the transport database schema script, because it still looks under a "002_Transport" directory that has been renamed to "Transport". The stub server must start with the correct schema so the transport tests can run against a working database.

The setup finds the SqlServer.dll stub under root/stubs/SqlServer/bin. It takes the port from the data source in the TransportConnectionString app setting and deletes DatabaseFile. Then it starts "dotnet" with --port, --db and --schema. The schema path is built with Path.Combine(root, "002_Transport", "database", "transportdb.sql"). The project folder is now "Transport", so that path no longer exists. The stub probably fails to load the schema, and the tests then hit an empty or missing database.

The fix is to swap the "002_Transport" segment for "Transport" and leave the argument format, quoting and stdout redirection alone. I'll keep using Path.Combine from root rather than searching for the file, which would hide a misplaced script. Solution files, project references or build scripts may still use the old folder name, and I need to check them. A good test would start the fixture and check that the stub server comes up and that the tables from transportdb.sql can be queried.